Several form test classes in the ConfigTool test project each define their own private helpers. One reads whether eight lamp labels are lit red, one reads the selected indexes of eight combo boxes, one checks a single lamp, and one reads a grid cell. These copies are nearly identical and drift in naming, with variants such as Red, On and Lamps. I want one shared way to read lamp state and combo selections in every test. The assertions should stay the same, with less duplication and fewer stray using directives.

In this test class, a private static Combos(Form, string) method takes a prefix such as "cboPowerOn" or "cboSafe". It uses Enumerable.Range(0, 8) to look up ComboBox controls prefix0 through prefix7 and returns their SelectedIndex values. The lamp assertion inlines the same idea for the labels "lblDo" 0 through 7, comparing ForeColor to Color.Red, which is the only reason System.Drawing is imported here. Other test classes carry the same code as Lamps, Combos, On or Red, so any fix has to be made in several places.

The shared Ui helper class already has Ctl, Cell and similar helpers, so it is the natural home. There I add Red(Control, string) for a single label, Lamps built on Red for the eight-label pattern, and Combos, all typed against Control to match Cell. I prefer this over a common base test class. Ui is already static and used everywhere, so a base class would force a change to every class's inheritance. Lamps and Combos keep the fixed count of eight because every caller uses eight. Tests that check a handful of specific labels in an odd order, such as lblDo2 before lblDo1, keep listing calls to Ui.Red instead of using Lamps.

In this file I delete Combos, switch the lamp and combo assertions to Ui.Lamps and Ui.Combos, and drop the System.Drawing import. System.Linq stays because the grid assertion still uses Enumerable. The other classes get the same treatment, and the 4024 test's Dec helper becomes Ui.Cell. The expected arrays do not change, so the existing assertions are the check that the shared helpers behave the same as the local copies.